The planar embedding class that this cluster wrapper builds on exposes its members under opaque, meaningless names. Reading code such as "is this edge temporary, then use its reverse" requires remembering what each cryptic call does, and the same calls recur in the dual graph, the planarization info and the routine that inserts edges. I want the embedding's type, its nested per-edge info type, its face collection and its methods to carry descriptive names, and every user to refer to them that way. Behaviour must stay exactly the same, so layouts produced before and after are identical.

The wrapper here holds an `embedding` field and forwards almost everything to it. `IsReversed` returns `v2OG(edge)`. `GetCluster` calls `S2OA`, `GetReverseEdge` calls `m2ON`, `SetReverseEdge` calls `g2Oy`, and `GetClusters` calls `J2OL`. Several accessors share one guard: `GetEdgeList`, `GetLinkedEdge`, `GetLinkedEdgeList`, `GetSuccessorEdge`, `GetPredecessorEdge` and `GetPartnerEdge` each check `v2OG(edge)`, swap in `m2ON(edge)` if it holds, and then read the edge data. The method that creates a reverse edge reads `m2ON(edge)`, overwrites that value straight away with a freshly created edge, links the two with `g2Oy`, and flags the new one with `j2Or`. `SplitCluster` removes the cluster from the embedding's `S2Ob` collection. `EdgeData` derives from the nested `b2OX.n5fD`.

None of these names says what it does. I can only recover the meaning from the call patterns. `v2OG` guards a redirect to `m2ON`, and `j2Or` is applied to an edge the wrapper has just created, so `v2OG` asks whether an edge is a temporary helper. `j2Or` marks an edge that way. `m2ON` and `g2Oy` get and set the reverse partner. `S2OA` returns the face an edge borders, `J2OL` enumerates all faces, and `S2Ob` is the underlying face set. The other users confirm two more names. `e2OD` returns the underlying graph, and `f2Ow`/`W2OJ` get and set the outer face. I will rename these on the embedding type itself and call that type PlanarEmbedding. That is what it models: faces, reverse pairs and an outer face over a graph.

I could add descriptively named forwarding methods only in this wrapper, but that fixes one file and leaves the dual graph, the planarization info and the insertion routine reading the cryptic names. Both of the first two subclass the embedding and call these members on `this`. Renaming at the declaration gives every user the same vocabulary from one place. I keep the wrapper's own public names, such as `IsReversed`, `GetCluster` and `GetClusters`, so callers of this wrapper are unaffected. `IsReversed` will now visibly forward to the temporary check. I note that mismatch in naming but do not change the method's meaning.

This must be a pure rename. Each call keeps its arguments and its position. The guard in the six accessors still redirects only when the edge is temporary. The reverse-edge creator still discards the value it first reads and replaces it, and I leave the comment saying so intact. `SplitCluster` still removes the cluster from the face set before computing the split. The base of `EdgeData` changes only in name. Since C# resolves all of this at compile time, a missed call site becomes a build error rather than a silent behaviour change, which is reassuring.

Everything that touches the embedding has to move together. That covers `DualGraph`, which subclasses it and also holds one. It covers `PlanarizationInfo`, with its face-set edits, outer-face handover and reverse lookups inside `ChangeEdge`. It covers the edge-insertion code that iterates faces and compares against the outer face. Probably other files reference these members too, so I will search the whole project for each old identifier, including `n5fD` and `S2Ob`, before building. Some members such as `E28h`, `x2OK` and `Y5fn` stay opaque for now. I leave them alone rather than guess their purpose.

No new behaviour needs a test. What should be pinned down is equivalence. The existing layout tests should produce identical output. A focused check would create a reverse edge through the wrapper and then assert three things. The new edge reports as temporary. `GetReverseEdge` returns it. `GetEdgeList`, `GetPartnerEdge` and the successor and predecessor accessors give the same result whether they are handed the edge or its temporary reverse.